In the test scene, carts (and their horses and knights) float. Ground walkers get no gravity, so a cart that takes a blow is thrown up and never comes back down within reach. A hand-tuned cart life is the workaround: one blow of the first sword breaks it. Carts should fall and land like real carts, take several blows under a health bar, and break as in the game. The cart-part tests should still hold under real physics.

Right now the horse root in Konik and the knight rig get a Rigidbody2D with zero gravity. A comment covers this with a guess that a blow throws the cart out of reach. On that guess the cart's LifeSetup is forced to 3, so the first sword breaks it in one hit. I want gravity on both bodies and the forced life dropped, so the cart keeps its own life of 100. With the best sword (40) it should drop to 60, fly up, land before the next blow, and then break after more hits. A run test should pin each of those points and the +5 bonus.

That breaks the cart-part tests here. They spawn WozNuke 20 or 30 units away and expect it gone quickly, which no longer happens. A nuke cart reaching the knight now takes several blows, so in these tests it explodes in lava instead. I'll spawn it and Lawa at 600 and place the knight at 750 so the dragon doesn't meet it first. I'm guessing at the gap. The dragon-body test should also check that the corpse rests on the ground with zero vertical velocity and doesn't sink now that gravity applies.